The log archiving code in the resource repository no longer compiles against the updated shared libraries. The validation exception no longer accepts a raw message lambda with arguments, and the log archive file type is now named differently. It needs to build again and keep behaving the same.

Two spots break after the library update. When a subfolder to logroot is invalid, the code throws ValidationFailedException, passing a message lambda and the subfolder name directly. The exception now seems to want a localized resource object. I'll wrap the same lambda and argument in Garvovex.Sense.Common.LocalizedResource and leave the message text as it is. That throw still happens before the try block, so an invalid subfolder keeps reaching the caller and isn't swallowed. The other spot is the already-archived query. It filters FileReference by FileType.LogFileArchive, and that member is probably gone now.

For the query, the nearest match seems to be FileTypeEnum.Log. It's worth checking that Log means the same set of archive references as before. Otherwise the already-archived check could match ordinary log files as well. The elevated-or-no-security read, the lowercase location match and the file-name projection all stay as they are. A test should check two things: the invalid-subfolder exception still carries the same formatted message, and archived references are still recognized by location.